The attribute controls on the main form's designer declarations are confusing. Names like chkHidden and chkArchive suggest CheckBoxes, yet they are RadioButtons, and the chkX / chkX_off pairing is not explained. Someone writing tests or handlers against these fields can easily assume the wrong behaviour. Readers need this explained where the fields are declared.

At present the frmMain partial declares chkArchive, chkSystem, chkHidden and chkHidden_off as System.Windows.Forms.RadioButton, with nothing said about them. The chk prefix reads as "checkbox". RadioButtons exclude each other within their container, so checking one unchecks its siblings. From the declarations, each attribute seems to have a set button and an _off button to clear it. Someone driving the form from a test helper, like the new one that selects rows and answers dialogs, could set several chk* fields and expect them all to stay checked. That would go wrong.

Renaming the fields would ripple through the designer code, the WithEvents handlers and any code that refers to them, so I will add XML doc summaries at the two declaration points instead. One goes on chkHidden_off to describe the set/_off pair. One goes on chkArchive to warn about the one-per-container behaviour. There is no change in behaviour, so no test is needed. Any test that touches these controls should still check only one button per container at a time.